When the premium-reduced chest time is a day or more, the premium time label shows the wrong hours. TimeSpan.Hours only counts hours within the current day, so a 38-hour wait shows as 14 hours, or drops to the minutes-only format at 24 hours. The label should show the full hour count.

Right now the premium time text branches on _premiumTimeLeft.Hours > 0 and passes _premiumTimeLeft.Hours to the hours format. Hours is the hours part of the TimeSpan and wraps at 24, so any span of a day or more loses its whole days. For example, 38 h 24 min prints as 14 hours. An exact 24 h or 48 h span gets Hours == 0 and takes the else branch, dropping the hours entirely. The fix is to test TotalHours >= 1 and print (int)TotalHours. The cast truncates, so partial hours still show through Minutes and Seconds. I'm not changing the format to add a days field, because the localized hours format string already holds an unbounded hour count.

For the test, I set the free chest's OpenTimeSeconds to 172800, two days. The premium cut of a fifth then leaves 38 h 24 min. After a frame step, the popup's premiumTime text should start with the localized name, a newline and the colored "38". That pins the hour count beyond 24.